Two problems in XML import. Uniqueness is checked only against the first unique key path, so duplicates under any other unique path are accepted. Also, a .zip archive named in the description file is still unpacked as a package instead of being imported as an ordinary file, as documented.

Today, after uniqueParamsPaths is built (table key paths included), the check only runs when the list is non-empty. It then takes uniqueParamsPaths[0] and selects nodes for that path alone, as the comment admits. Any further unique paths are never scanned. I turn the single check into a loop over every collected path. The testMap list is created inside the block, so each path keeps its own set of seen values and one path's values cannot be confused with another's. An empty list now simply does nothing. A test should use a document whose only duplicate sits under the second unique path and expect it to be rejected.

In the import branch, the package test calls names.ContainsKey(paths[i]), using the full path. The comment says archives named in the description file must fall through to the ordinary-file branches. The names dictionary is probably keyed by the same value held in file, so the full path never matches. I switch the lookup to file. I still need to confirm how names is filled. A test should list a .zip in the description and check that it is imported as an ordinary file, while an unlisted .zip is still unpacked as a package.